The stock-availability checks on the order record page decide whether something is out of stock by turning integers into strings and comparing them with "0". This covers the remaining product count and the number of available IPs divided by the IPs each order needs. The string round-trip is awkward to read and hides that these are plain numeric tests. The checks should compare the integers directly. What gets counted as available or unavailable must not change.

In each availability branch the code has an int, or an int expression, that it only needs to test for zero. Today it calls ToString() on it and compares the result with "0". That happens for productKucun, which comes from op.selectProductNum. It also happens three times for the integer quotient of op.selectIPkcsy(...).Tables[0].Rows.Count divided by ip_number, once each for product_rooms, subscribe_rooms and ip_room. For an int, ToString() == "0" holds exactly when the value is 0, so comparing with 0 directly keeps the result the same and states the intent plainly. The division stays integer division. A room with fewer free IPs than ip_number still gives 0 and returns false, as it does now.

I'm leaving the op.SelectCabinemIDNumTotal(...).Tables[0].Rows[0][0].ToString() == "0" checks alone. That value is a DataTable cell typed as object, not a known int. Converting it would mean choosing how to handle DBNull or non-integer values, and that is a behaviour question rather than a cleanup. The edge cases I do want to keep are the same as today. A negative stock count is still not treated as out of stock, because only exactly zero returns false. If ip_number is zero, the division still throws DivideByZeroException, just as the string version does.

I still need to look for the same ToString() == "0" pattern elsewhere in the project, since the other pages probably copied these checks. A test should cover stock of 0 versus 1, and a free-IP row count just below and exactly equal to ip_number. It should confirm the method returns false in the first case and true in the second for each room path. That pins down that the numeric comparison matches the old string comparison.